The kiosk API (009, hAPIFendevan) names card transaction types differently from Clarion. It says Preauth, Sale, Settlement and CreditCard, where Clarion says Authorization, Purchase and so on. HPaysafe's TransactionType only knows Clarion's names, so the kiosk's code can't name the members it sends, saves and prints receipts with. Both vocabularies need to work against the same numbers.

Today TransactionType in HPaysafe lists Authorization, AuthorizationReversal, AuthorizationSettlement, Purchase, PurchaseReversal, Refund, RefundReversal, Verification and None. Clarion passes these members' numeric values, so I can't renumber or rename anything. I also don't want a second enum with a translation layer, because every call site would then have to convert. Aliases inside the same enum, each assigned to an existing member, add the kiosk's names and leave the values untouched. The same approach is going into priviLia's terminal enum. The mapping isn't literal everywhere. Sale means a pre-authorization void, so it maps to AuthorizationReversal. VoidReturn maps to Refund, DebitCardAuthorization maps to RefundReversal, and NoTransValid maps to None. I'll comment those so nobody "fixes" them.

One edge case: aliased values make ToString return only one name per value, so any code that switches on names or prints the enum probably still needs a look. A switch on members can't list both an alias and its original, because they are the same constant. Tests should pin the behaviour down through PaymentsApi. Settlement with an authorization id should reach the settlement path and give PENDING when approved. NoTransValid should still give "Not valid transaction type".